The Api test fixture starts the receiver test environments (Dns, Deployment, Remediation and the user's frontend) but keeps them private. Only their endpoint names are exposed. Tests that need to act as one of these endpoints, such as sending a discovery request from the user's frontend to the Api, have no way to reach it. Expose the running environments to tests so they can send messages as those endpoints.

Right now ApiFixture has a public static string array called Receivers that holds the endpoint names. It also has a private field, receivers, that holds the TestEnvironment instances built from those names using the Api's encoded keys. A new request test class needs the frontend's MessageBus so it can send DiscoveryRequest and similar messages to Evrania.Api, then wait for the answers at the frontend. I want a property for the user's frontend. Since Frontend is appended last to the name array, the environment built last is the frontend, so receivers.Last() gives it. I also want a dictionary of all receivers keyed by EndpointName.

The natural name for that dictionary is Receivers, but the static name array already uses it. I will rename the array to ReceiverNames and update its use inside the fixture's constructor. The existing settings test loops over ApiFixture.Receivers expecting strings, so it has to switch to ReceiverNames too. The dictionary is rebuilt on every access, which is fine for tests. This probably assumes EndpointName matches the name passed in and is unique. A test should show that a message sent from UserFrontend reaches the Api and that the reply arrives back at the frontend endpoint.